The door test in LevelPlayTests spells out the same sequence twice: touch every key, touch the door, wait, and expect the level to be completed. Once for the first run and again after clicking replay. The test should make it obvious that both runs finish the level the same way, and that stays true if the sequence ever changes. Behaviour and assertions stay as they are.

Right now the test plays the level and finds the NextLevelDoor. It touches the door with no keys and checks the state is still PLAYING. Then it loops over every Key from FindObjectsOfType, touches the door, waits 0.3 seconds and asserts COMPLETED. After CompletedReplayButton it repeats that whole loop, touch, wait and assert. The two copies can drift apart without anyone noticing. I'll pull the keys-then-door sequence into a local function, KeysThenDoor, inside the test. It captures door, which is fine because the replay block reuses the same door position. A local function keeps the helper next to its only user rather than adding a class-level method.

I have to keep the order of events exactly. First the door-without-keys touch and its PLAYING assertion, then the first KeysThenDoor call, then countCompletion equals 1. Then replay, the PLAYING check and the second call, with countCompletion equal to 2, and Engine.Errors empty. Keys are looked up again on each call, so the replay picks up the restored key objects instead of stale ones. The scene builders are getting a similar cleanup: their shared two-room map setup moves into a TwoRooms helper. That is separate from this file.